On the information list page in the office back end, a search keyword does not survive paging or the batch actions. After searching, the First, Previous, Next and Last links, the jump-to-page button and the batch buttons (delete, set or cancel headline, recommend, mark as most-clicked) all rebuild the page address with the keyword pasted in as typed. A keyword with spaces, "&", "+", "#", "%" or Chinese characters then comes back truncated, split or garbled, and the list shows other results. The keyword should come back exactly as entered on every page and after every batch action, so admins can keep working on the same filtered list.

The page reads its filter state from the query string. Typeid, PublishDate and Key come from Request.Params and pass through myPub.ReplaceString. The paging block then sets hyl_First, hyl_Prev, hyl_Next and hyl_Last by joining Request.CurrentExecutionFilePath with "?Typeid=…&PublishDate=…&Key=…&PageNo=…". The page-jump handler and each batch handler (delete, headline on and off, recommend, hot) build the same string and pass it to Response.Redirect. In every case v_Key goes in raw.

That is the bug. Request.Params has already decoded the value, so v_Key holds whatever the user typed. Put back into a URL unescaped, an "&" begins a new parameter, "+" turns into a space, "#" cuts off the rest as a fragment, and a stray "%" can break decoding. Non-ASCII text is left to the browser and server to agree on. So any keyword beyond plain ASCII letters and digits can arrive changed on the next request, and the search quietly shifts.

The fix is to escape the value where it is written into the URL, not where it is read. I'll wrap v_Key in Server.UrlEncode in all ten places: the four links, the jump redirect and the five batch redirects. On the next request ASP.NET decodes it, so Request.Params["Key"] gives the original text back. I'm choosing Server.UrlEncode over HttpUtility.UrlEncode because it uses the response encoding the application is set up with. Non-ASCII keywords then round-trip in the same encoding the request side decodes with, whatever the globalization settings are. That still needs a look in the config, but it is the choice least likely to clash with it. Escaping inside ReplaceString would be wrong, because that result is also used to run the search itself and has to stay as plain text.

Edge cases. If Key is missing, v_Key may be null or empty. Server.UrlEncode returns null or empty for those, and concatenation treats null as empty, so the URL looks as it does today. A space is encoded as "+", which ASP.NET decodes back to a space, so that round trip works. A keyword that already contains "%20" as literal text is now sent as "%2520" and comes back as "%20", which is the correct result. Typeid, PublishDate and PageNo stay as they are. They are probably ids, date strings and numbers without reserved characters, but whether they can ever hold one still needs a look.

The same pattern of a raw keyword in a rebuilt query string appears in the other list pages: the person list, the resume list with its many filters, and the web-office person list. Each of them gets the same escaping of its own keyword variable (Param_StrKey, pub_Key, v_Key, keys) in its paging links and redirects, so every page behaves the same. Any other list page that rebuilds its address this way is worth checking too.

A test should search with keywords like "a&b", "c+d", "x y", "50%", "#tag" and a Chinese phrase. It should step through First, Previous, Next and Last, use the page-jump box, and run each batch action. After every step the Key value read back from the request must equal the original keyword, and the list must still be filtered the same way. It should also check that an empty keyword still produces working links and redirects.